On the channel configuration page, the Display column of the input grid shows every box unticked, although the channel file marks every channel True. That means the grid misreports the file. It also means a user probably has to click twice before a strip actually hides. Each box should show the flag as it is in the file, and one click plus Apply should hide or show that input strip.

The form fills the grid from the channel file's rows. Outside the branches for other columns, it assigns row[i] to the cell unchanged, in both the input and the output loader. For the display flag, that value is the file's text "True". A check box cell probably does not treat that string as checked, so it draws unticked. The first click then toggles against the wrong starting state, and the stored value turns into a bool only after that click. My fix converts the value with Convert.ToBoolean(row[i]) when loading, in both places, so the cell holds a real bool from the start. I am not special-casing the string inside the cell or changing the file format, because the file already says True correctly. Convert.ToBoolean will throw on text that is not a boolean, so the values that reach that branch still need a look. I also have to check that whatever writes the file back still produces True or False.

The test reads the InChannel file's current bytes and restores them afterwards, since Apply rewrites the file. It asserts that every Display cell is true. Then it clicks input 3's box, ends the edit, and applies. Strip 3 should become hidden while strip 2 stays visible. A second round should bring strip 3 back.